Entering a port currently breaks the game: the Port screen's data refresh, default ship choice and contract-tap handling are unimplemented and throw as soon as they are reached. The screen should show the port's name, value, pier levels and number of long-term contracts. It should pick a ship that is actually lying in that port and show its panel. It should list the short-term contracts that ship's pier offers and can carry, and let a tap pick or drop one. The ship switch and the long-term, bidding, regular-route, sell and back buttons should work too.

Right now `PortVC` only registers and unregisters itself in `g.port_vc`. `updateCurrentPortData`, `setDefault` and `OnItems` all throw `NotImplementedException`. Once GameManager loads the Port scene after `get_port_data`, nothing fills the labels, and the first call into any of these methods fails. The screen needs a `Start` that sets things up in order. It clears the `selected` flag on every short-term contract so picks from an earlier visit don't leak in. Then it settles on a ship, loads that ship's model through `_PortManager.updateSelectedShipModel`, and refreshes the view.

The key decision is which ship counts as "in this port". I'll treat a ship as present when `port[1]` equals `SelectedPortIdx` and its status is not -2 (being built) and not 1, 4 or 5 (at sea). `setDefault` keeps the current `SelectedShipIdx` if it is in range and passes that test. Otherwise it takes the first ship that does, or -1 if none does. `selected_ship_type` comes from `ShipInfo[model].type`, or 0 when there is no ship.

Contracts are stored per pier, and the pier index is the ship type less one. So I clamp with `Mathf.Max(type - 1, 0)` to keep the no-ship case in bounds. The list is rebuilt by destroying the children of `trContractItems` and instantiating one prefab per contract that `Function.IsValidShipment` allows for the ship's model. I name each item after its contract index rather than relying on child order. The filtering leaves gaps, so child position can't be mapped back to a contract, and the name lets `OnItems(item_idx)` find the tapped item again. The item component probably passes its own parsed name back; I still need to check that it does. On a tap I flip the flag and rebuild `SelectedContractList` and `SelectedContractListNum` from every selected contract on that pier. That beats appending or removing one entry, which would leave holes or duplicates when a pick is dropped. I also set `IsChangedContractList`, and redraw only the tapped item so that it gains or loses its "* " marker.

When no ship is present, the ship panel stays hidden and the contract list stays empty. Regular operation and selling do nothing. Switching ships walks forward modulo `ship_num` and skips ships that aren't in port. It destroys the current model in `_PortManager._Ships[selected_ship_type]` before loading the next one. If no other ship qualifies, the loop comes back round to the current ship, and the screen simply reloads it. The ship panel is also hidden while `show_port_sub_building` is set.

Other parts have to come along. `ShipInfo.updateView` and `updateMaintenanceState` are stubs too, and this screen calls them, so they need to fill in name, route, speed, lifetime, fuel and maintenance. The bidding list and bidding detail views also throw today. They need to render bids, filtered to this port when `BiddingListByPort` is set, along with a shared time-left-or-result string. The scene and prefab still need the new Text fields, `trContractItems` and the item prefab wired up.

A test should start a company with a type-3 ship in its main port, then enter that port. It should check the port name, the "$"-prefixed value, the ship's name in the panel, that `selected_ship_type` is 3, and that the long-term count is not "0". Every listed item should be a valid shipment from pier 2. Tapping the first one should make it the only selected contract, with the matching idx and the "* " prefix. Going back to GameMain should leave `g.port_vc` null, with no player errors.